The update-protocol code builds its frames with bare numbers: opcodes 0x10 and 0x11 in several places, and index 12 for the first byte after the header. A reader has to know the protocol by heart to tell "continue" from "complete", or to see that 12 means "right after the header". That makes the framing code hard to review and easy to break if a value is mistyped in one spot. I want these values written by meaning, in line with the readability cleanup happening across the project. The bytes sent on the wire must not change.

Right now the framing code hardcodes its protocol constants. In the confirm-frame setup, the single-send path and the chunked transmission loop, opIndex is set to 0x10 for a continuing transfer or 0x11 for the final one. It is then passed to HeaderCode together with sequenceCount and a body length. Separately, the byte right after the header is written as confirmData[12], in both the short confirm frame and the chunk frame where the high byte of communicationCount goes. Nothing ties 12 to headerLength, which is what the CRC call in the loop already uses as its start offset. So the code describes the same position two different ways.

I'll route the opcodes through the PP_OperateCode enum, using Continue for 0x10 and Complete for 0x11, cast to int where opIndex is an int. I'll write the post-header byte as confirmData[headerLength]. This is purely about naming. The enum members must carry exactly 0x10 and 0x11, and headerLength has to be 12 for the output to stay byte-identical. It probably is, given that the CRC starts there and the payload copy begins at 0x0E, two bytes later, but I'll confirm both values before touching the call sites.

I'm keeping the scope narrow. confirmData[13] and the 0x0E copy offset are also derived from the header length. I'm leaving them as they are in this pass rather than rewriting the chunk layout arithmetic, and they deserve a follow-up. The same style of cleanup is going into the file-format class, where errorCode compares against ProcessStatus.Success instead of 0, and into some helper methods that drop temporary locals. None of that should change behaviour either. A test should capture the exact byte arrays for a single-packet send, a multi-chunk send and a completion frame, and check that they match what the current build produces. It should include a chunk whose communicationCount exceeds 0xFF, so that the high byte at the post-header position is actually exercised.